This WinForms test form in the CS_TEST namespace spells out generic collection types with their full namespace every time, e.g. System.Collections.Generic.List and System.Collections.Generic.HashSet. The capability list field and the sets that fill the resolution, format and frame-rate combos are noisy and hard to scan because of this. Tidy it so the types read by their short names, with no change in behaviour.

The file imports System, System.Drawing and System.Windows.Forms, but not System.Collections.Generic. So the `_caps` field is declared as a fully qualified List of CapItem. The methods that fill `_resolution`, `_format` and `_fps` each build a fully qualified HashSet: of string for resolutions and formats, of int for frame rates. They use it to skip duplicate capability entries while keeping the order in which entries are reported. The code works. It is only verbose, and that long prefix makes the loop logic harder to read.

The simplest fix is to add a using directive for System.Collections.Generic at the top and shorten the four spots to List and HashSet. A type alias is the other option, but it would be odd for two standard types that every C# reader knows. I need to make sure the new using causes no name clash. Windows.Forms and Drawing have no types named List or HashSet, and I'd probably check that the project defines none either. Any other place in the file that still writes the full namespace can be shortened in the same way, or left alone, because it still compiles. Nothing changes at runtime, so there is no new test to write. A build, plus a quick check that the combos still fill in report order with duplicates removed, is enough.